The Undo and Redo buttons in the undo/redo control are always clickable, even when there are no parts whose backups could be stepped through. The buttons should be enabled only while undo/redo information exists and has parts, so users are not offered actions that cannot do anything.

Right now the constructor creates the Undo and Redo buttons as local variables. It wires their Click handlers to Run(true) and Run(false) and puts them into a horizontal StackPanel. Once the constructor returns, only the StackPanel holds a reference to them and no field of the control does, so the control cannot directly change their state afterwards. Their IsEnabled is never set, so they stay enabled whatever UndoRedoControlInformation holds. I will keep the buttons in readonly fields and add a public method that sets both to enabled only when UndoRedoControlInformation is non-null and its Parts count is above zero.

I am adding an explicit method instead of doing the check in the property setter. The probable reason is that Parts can change after the information object is assigned, so the host control has to trigger the refresh when its parts change. The null case must disable both buttons. Both buttons share one flag; I do not track undo and redo depth separately here.

Callers, probably the abutment processor control, still need a look so they call the method at the right moments. A test should assign null, an empty Parts, and a non-empty Parts, and check IsEnabled on both buttons each time.